The loop that applies incoming item updates to the sub-inventory looks up the matching entry by "Id" twice, once in each branch, with identical lambdas. I want the lookup written once so the loop is easier to read and maintain, with no change in behaviour.

For each incoming node, the loop reads Count. If the count is positive, it finds any existing entry with the same Id, calls Add, and then, if an entry existed, copies the last list element into that slot and removes the tail. Otherwise it finds the entry and removes it. Both branches run the same FindIndex on listData against jNode["Id"].Value. I plan to compute that index once, before the count check, and use it in both branches.

Behaviour only holds if the lookup still happens before Add, because Add probably appends the new node and the swap relies on the pre-Add position. Hoisting keeps that order. In the removal branch nothing touches listData between the hoisted lookup and RemoveAt, so the result is the same. A test should cover three cases: replacing an existing Id leaves exactly one entry, holding the new data; a zero count removes the entry; an unknown Id with a zero count leaves the list unchanged.